Two popups misbehave once they have been closed. If the tutorial is closed while a slide is still animating, opening it again can show its first slide out of place, and its buttons may not respond. The web view popup also keeps reacting to player-data updates after it has been closed, so its points label goes on changing. The tutorial should always reopen on its first slide, laid out in place, with Next and Close working. A closed web view should stop following the player's points.

When the tutorial shows its current slide, it activates that slide and colours its dot, but it never puts the slide's anchors back to full stretch. Slide movement probably works by animating anchors, and the buttons are probably turned off while a slide moves. So closing mid-move leaves the slide with shifted anchors and the buttons non-interactive, and reopening keeps both. The fix is to reset the active slide's anchorMin to zero and anchorMax to one in that refresh, and to call SetButtonsInteractive(true) before UpdateButtonVisibility. Putting this in the refresh covers every way of reaching a fresh first slide. Cancelling the animation on close would only cover that single path.

The web view popup registers for "PlayerDataUpdated" and updates its label in OnPlayerUpdated. Right now it unregisters nowhere. Hide calls base.Hide, resets rotation, stops coroutines and starts WaitToSync(4) on the backend adapter, but the object may live on after that, so later updates keep reaching the label. I'll unregister in Hide and again in OnDestroy, so the listener is gone whether the popup is hidden or destroyed. I assume unregistering a callback that is already gone does no harm, but I still need to check that in Notifications. WaitToSync may itself send a player update, which is why the test has to run past four seconds.

The first test closes the tutorial mid-slide, reopens it, and checks that Slide1's anchors are zero and one. It then checks that Next moves on to Slide2 and Close still works. The second test seeds the server player, opens the web view, sets vp to 11 and sees "11". It then closes the popup, sets vp to 12, runs 4.2 seconds, and expects the label to still read "11".